Calling WaitCorrectCondition on the socket condition manager with kIdle, when the manager is already idle, blocks until the timeout runs out. Disposing the manager does not wake threads already waiting for idle. Callers should return as soon as idle holds.

Today WaitCorrectCondition takes idleLock for kIdle and always calls Monitor.Wait with the full timeout. Only after that does it check IsIdle. If the state is already idle, nothing pulses the lock, so the caller sits out the whole timeout before getting true. Dispose sets kIdle under idleLock but never pulses, so anyone already waiting also waits out the full timeout.

I will check IsIdle under the lock before waiting, and skip the wait when it already holds. The result still comes from IsIdle after any wait, so a timeout still reports the real state. In Dispose I will call PulseAll on idleLock while I hold it, right after setting kIdle, so all waiters wake. Because the check and the pulse both happen under idleLock, a waiter cannot miss the wakeup. Other places that move the state to idle probably need the same pulse; I still need to look at them.

A test should build a fresh manager, which is idle, wait for kIdle with a 3000 ms timeout, and assert true well within a second.